In the file mailer's core class, the method names don't match what the methods do. The component's AddAttachment, Interrupt, AttachmentCount and Attachments indexer call methods named ExtractBody, Reset, SetPartLimit, GetPartCount, GetPart and SetPartValue. This makes the class hard to read and easy to misuse, especially since a static ConnectionBase.ExtractBody with a different meaning is used in the same file. The core methods should have names that match the attachment concepts the component exposes. Behaviour must stay exactly the same.

The class keeps the body as part 0 and attachments as parts 1..n. GetPartCount returns message.GetPartCount() minus one. SetPartLimit sets the part count to count + 1, or to 1 if the count is negative, so the body slot always survives. ExtractBody appends a file path at GetPartCount() + 1. GetPart and SetPartValue read and write a part's file path by index. Reset runs ExecuteCommand(0), and the wrapper calls it from Interrupt. None of these names says "attachment", and ExtractBody collides in name with ConnectionBase.ExtractBody, which the class also uses for the MIME headers. A reader of the send path, which checks whether any attachments exist before writing the temp file, has to translate every name.

I am renaming the methods in place rather than adding well-named aliases. Aliases would leave the misleading names callable. As far as I can tell, the only callers are the component wrappers, so a straight rename is cheap. The new names mirror the public surface: AddAttachment, Interrupt, GetAttachmentCount/SetAttachmentCount and GetAttachment/SetAttachment. The bodies stay untouched, including the +1 body offset, the negative-count branch and the constructor's initial zero count inside its try/catch.

The Filemailer wrapper has to follow: its AttachmentCount, AddAttachment, Interrupt and indexer, which passes index + 1. The HTML mail core already uses GetAttachmentCount/GetAttachment/SetAttachment for inline images. I am renaming those to image names so the same identifier does not mean two things. Its wrapper's odd getter/setter pairings for MailPort, MailServer and ParseHTML need the same treatment. Other wrappers should be checked for leftover old names. Tests should confirm that the solution compiles with no stale callers. They should also pin these behaviours: a new instance reports zero attachments, AddAttachment lands at count + 1, the indexer maps index 0 to part 1, and a negative count still keeps the body.